Where the manager loads the exclusion and assumption basics from the database, each result goes through an "as" cast to the type the loader already returns. That implies the result might be some other type and could silently become null. Drop the redundant conversions so the code states the real types, without changing how data loads.

When the project source is the database, the manager calls ResourceLoader.LoadExclusionDataManagerBasics and LoadAssumptionDataManagerBasics and applies "as exclusions" or "as assumptions" to each result. It then checks for null and for a positive Tables.Count before swapping in the loaded table. Otherwise it keeps the fresh table it just created. I believe the loader methods already return these typed datasets, which makes the casts no-ops. I need to confirm that in the loader, because the plain assignment only compiles if the declared return type is exclusions or assumptions (or a type derived from them).

I'm assigning directly rather than keeping "as" for safety. The cast can never fail when the types already match, and it misleads readers into thinking a type mismatch is handled. The existing null check stays, because the loader may still return null, and the empty-tables fallback is untouched. Behaviour should stay the same. A test should confirm that a database-sourced load still swaps in the loaded tables, and that a null or table-less result leaves the newly created empty table in place.